When a crawled page links two images with the same file name, the crawler saves both to the same local path. The second download overwrites the first, so the viewer shows one picture twice and the other is lost. Names that differ only in case, such as "Cat.png" and "cat.png", collide the same way on a case-insensitive file system. Every linked image should end up in its own local file, in the page's order. File names with characters like "%", "#" or spaces should keep working, and the tests should cover these cases.

Today the download loop builds each local path from the link alone. It resolves the href against the page URL, unescapes the absolute path, and takes `Path.GetFileName` of it. The result goes under `pathFolder`, the file is downloaded there, and the path is handed to `_signaledConsumerThreadAddPath`. Nothing tells apart two links whose last path segment is the same. A search result that links both galleryA/Cat.png and galleryB/cat.png therefore writes to one file on a case-insensitive file system. The consumer receives that path twice, and both entries show whichever image came last.

I could check whether the file already exists and add a suffix. But that depends on what is already on disk, and the names would change from run to run. Hashing the URL would be unique but unreadable. The simplest fix is to prefix the file name with the link's index `i` in the match collection, as `i + "_"`. Within one page the index is unique, it follows the order of the links, and the original name stays readable after the prefix. I'll add a short comment explaining why the number is there, because without it the prefix looks arbitrary.

The unescaping and `GetFileName` steps stay as they are. Names containing "%", "#" and spaces still need to come through decoded correctly, so the tests should include them. The tests also have to change, because every expected file name now carries its index.

For the tests, the gallery fixture should serve "50%.png", "a#1.png" and "Cat.png" in galleryA. The Google search for "CAT" should then return both Cat.png and galleryB/cat.png. If cat.png is created with a different size, the test can assert that the two pooled images differ in size. That proves neither overwrote the other, not just that two paths were reported. The existing auto-complete assertion stays, and the wait count for the search grows to three.